Many classes in the AcObjectModel object model each carry their own private copy of the same helper, which hashes a list by its contents in order for GetHashCode. The copies are named differently (ListHash, SequenceHash) and written slightly differently. We want one shared implementation used by every class, so the hashing stays consistent with the SequenceEqual checks in Equals and is maintained in one place.

Today the time-range class hashes its seven day lists through a private ListHash over List<TimeRange>. Other classes have their own private ListHash<T> or SequenceHash<T>. All of them return 0 for a null list. Otherwise they start at 17 and compute hash * 31 plus each item's hash, or 0 for a null item, unchecked. Some wrap the whole loop in an unchecked block and others only the expression, but the result is the same. Because the copies are identical in behaviour, I can pull them into one generic extension method and call it as list.SequenceHash(). An extension method also works when the receiver is null, so existing call sites keep returning 0 for a null list without any guard.

A shared base class is not an option here, because some of these classes already derive from something that contributes base.GetHashCode(). The new static extension class has to live where every caller can reach it. That probably means the AcObjectModel namespace, but RuleItemCollection sits outside it, so that class still needs a look for the right using. I then remove every private copy and update each call site. A test should check three things: a null list hashes to 0, lists with equal contents in the same order hash equally, and null elements are tolerated.